Symbol base links in the PLC symbol table get corrupted in three cases. Setting an unknown base name drops the old link anyway. A save error is only shown and then ignored. Renaming a symbol leaves it registered under its old name. Base relationships should stay consistent in all three cases.

In the BaseName setter, DeleteOldBase runs before fTable.GetSymb looks up the new value. When the lookup returns null, the setter shows Err42 and throws, but the old base has already dropped this symbol from its BasedOnMe list while fBaseName still holds the old value. I move DeleteOldBase after the null check so a failed assignment leaves everything as it was. Validating first is simpler than trying to restore the old link inside the failure branch. In the save routine, the catch block shows "File Save error" and then carries on writing the base-name part, so the caller never learns that the save failed. A bare throw after the message box passes the original exception up.

In the routine that assigns Name = newSymbolicName, the symbol's entry in its base's BasedOnMe still uses the old name. Calling ResetBaseName first probably detaches it, but what that method does, and whether callers have to set the base again after a rename, still needs a look. Tests should cover three things: an invalid base keeps both the old BaseName and the old BasedOnMe entry, a save error reaches the caller, and after a rename the old name is gone from the base's BasedOnMe.